The daily-gifts, special-button and video-ad-button states all mean "waiting for the player to reach a sector", but each uses a different name. The save file now writes enums by name, so these names should be consistent before saves go out.

In OnSectorChange the daily-gifts model checks whether the first-gift state is WaitingSectorTime. If the sector is at least MIN_SECTOR_TO_SHOW_FIRST_DAILY_GIFT, it moves to ShowingFirstGiftMenu and asks Proxy to show the menu. The special button and video ad button express the same idea with None and Disabled. I am giving all three the same name, WaitingForSector. These names matter now because the new StorageManager serialises enums through JsonStringEnumConverter, so the enum name becomes the text stored in save.json. Renaming now is cheaper than renaming after files exist. I could keep the old text on disk with a name attribute, but that would leave the mismatch permanent.

The enum definition itself still has to be renamed. So do any other uses, probably including the new-game default in StorageData. A save file that still holds the old string would likely fail to load, so I need to check whether any such files can exist. A test should check three things: a fresh StorageData round-trips through Store and Load as WaitingForSector; a sector below the minimum leaves the state alone; and reaching the minimum moves it to ShowingFirstGiftMenu.